Cancelling a periodic job returns straight away, even if one of its runs is in progress at that moment. Callers that cancel in order to tear down what the job uses, such as when stopping a component, can then find the job still running against resources they have already released. A way to cancel a job that returns only after any run already under way has ended is wanted.

PeriodicJob runs the user's action in Run and then, in a finally block, schedules the next run with Schedule(_period). Cancel sets _canceled and deals with the scheduled job under _sync. It says nothing about a run that has already begun, so it cannot be used to wait until the job has let go of its state. I'll keep a _running flag, set and cleared under _sync around the call to _job(). When the run ends, it clears the flag and calls Monitor.PulseAll. A new CancelAndWaitForRun on PeriodicJob takes _sync, calls Cancel, and waits with Monitor.Wait until _running is false. Looping on the flag guards against spurious wakeups. Cancel itself probably also takes _sync; the re-entrant lock allows that.

The public entry point is an extension method on ICancelableDelayedJob. It downcasts to PeriodicJob, which is private, and falls back to a plain Cancel for any other job. This keeps the interface unchanged for every other implementer. The method would deadlock if a job cancelled itself from inside its own run, so that is a misuse to document. Tests should check that a blocking cancel issued during a long run returns only after that run ends. They should also check that no further run is scheduled afterwards, and that cancelling an idle job returns at once.